The passive class splits its members into sections using plain comment banners (Setup, Check, Execute, Log). The IDE can't collapse or navigate these. The sections should become real foldable regions, matching how the other gameplay and UI classes are being tidied, so long files are easier to browse.

Right now the passive component marks its sections with comment lines in the form "// --- [ Setup ] ---", and the same for Check, Execute and Log. They read fine, but the editor treats them as ordinary comments. You can't fold them or jump between them. The same banner style runs through the buff, skill, vital, resource, camera and floaty-text classes, and I'm converting those in the same pass, so this file should follow the same convention.

I'll replace each banner with a #region carrying the same label. Every section except the last closes with #endregion right before the next region opens, and a final #endregion goes after the Log helpers, before the class's closing brace. Regions have to nest and balance, or the compiler rejects the file. So the check is simply that the project still builds and that no member, summary comment or body moves or changes. There is no behaviour to test beyond a clean compile.